The Enemy class is hard to read because many locals have generic or numbered names. Examples are x, vector, vector2, num and num2, the dirX2/dirX3/dirX4 family in the blood-splat cases, and rand2 in the death-type rolls. A reader has to trace each one back to work out what it holds, which slows review of the movement, attack-range and hit-effect logic. I want these locals renamed after what they represent. Gameplay must not change at all: same destinations, same attack checks, same random rolls and splat offsets, and same agent speeds.

The locals in this class say nothing about their contents. In the setup code, x is the screen-space x of the viewport's right edge (ViewportToScreenPoint of (1,0,0)). It is fed into ScreenToWorldPoint to compute mHalfAScreenXInWorldCoordinates. In the two chase blocks, one in the update path and one in the coroutine before `yield return null`, vector is the point the NavMeshAgent is sent to. That point is the player position offset by mAttackingDistanceVec, and for a Thrower it is also adjusted by CheckpointManager. In IsPlayerCloseEnoughToAttack, num and num2 are the extra x and z reach an enraged enemy gets. In the root-motion code, vector and vector2 are the per-frame delta of the motion bone. The cause is simply naming. Each value has a clear role, and the names should state it.

I'm choosing plain renames and not extracting helpers, although the code invites helpers. The chase-destination block appears four times with only the sign differing. The Run and Walk motion-delta blocks are identical. The three splat cases repeat the same drift pattern. Factoring those out would be a larger change. One of the duplicated blocks sits inside a coroutine, where moving code can shift which frame things happen on. The KO case also breaks the splat pattern: it subtracts the first drift and rolls a new one. Keeping this a rename-only pass means the behaviour is identical by construction, and a later refactor can build on clearer names.

The names I'll use are rightEdgeScreenX, destination, extraXDistance/extraZDistance and motionDelta. In the splat cases, dirX/dirY replace the numbered variants. impactRoll replaces rand2. The numbered suffixes only existed to keep names unique across switch cases. Each case in the splat coroutine has its own braced block, so dirX and dirY can be reused in each. The two rand2 declarations are already inside separate weapon branches, so reusing impactRoll there is also fine. The Run and Walk cases are braced too, so both can declare motionDelta.

I have to be careful about scope. In the KO case, dirX is reassigned after the subtraction. The rename has to carry through every use, or the second splat would drift from the wrong value. In IsPlayerCloseEnoughToAttack, the override branch uses only extraZDistance and ignores extra x reach. That asymmetry is deliberate per the existing comment and must survive. The chase blocks must keep the Thrower check on the renamed destination and pass that same variable to SetDestination. The `rand` variable mentioned in the death-type comment is a different local. I'll leave it alone and make sure impactRoll doesn't collide with it.

Nothing outside this class should change, since these are all method-local names. The public fields, AttackingXDistance, AttackingZDistance, AdditionalXDistance, AdditionalZDistance, AgentSpeed and BloodOffset, keep their names, so serialized inspector data is unaffected. The comments around these blocks already describe the behaviour, and they still read correctly with the new names.

There is no new behaviour to test, so any test should pin down that nothing moved. For IsPlayerCloseEnoughToAttack, I'd check the boundary cases. These are a distance exactly at AttackingXDistance, enraged and calm, and an override distance where enraged z reach still applies. For the chase, I'd check that the destination lies on the correct side of the player depending on relative x, and that it is routed through the checkpoint adjustment only for a Thrower. For root motion, a positive bone delta should give zero agent speed. A frame with zero deltaTime should leave the speed unchanged. At minimum, the class must compile and play as before.